The picking methods in the 2D drawing control name their point tuples inconsistently. The figure interface and the geometry helpers use lowercase `x`/`y`, but the figure overrides still declare `(float X, float Y)`. All figures, including this two-line one, should use the same lowercase names so the project builds cleanly and callers read points the same way everywhere. Hit-testing behaviour must not change.

This figure overrides `Distance`, `IsInside` and `IsTouch`. It takes `ptHit`, `boxP1`/`boxP2` and `boxLeftBottom`/`boxRightTop` as `(float X, float Y)` tuples. The interface is moving to `(float x, float y)`. The rectangle and circle figures move to lowercase too. C# does not let an override or interface implementation change tuple element names. So each figure has to follow, and this one is part of that sweep. The base class these methods override probably needs the same rename, and I still need to check it. Element names only exist at compile time, so element positions and runtime behaviour stay the same. Matching the lowercase names is simpler than renaming the interface back to uppercase, because the `Util` helpers already return `.x`/`.y` and the tests read those.

The edge case is the method bodies. Any `ptHit.X` or `boxP1.Y` would stop compiling and needs renaming to lowercase. The comments on hidden lines and the both-lines-must-pass rules stay as they are. The interface's `GetDrawnMinMax` tuple is also reordered to `xMin, yMin, xMax, yMax`. I should check whether this figure implements it and fix its order too. The new `DrawTests` should pass unchanged; that confirms distance and box-touch picking results do not move.